The pixel-handling code is cluttered with conversion calls that do no work. The marker-colour check compares each channel against values passed through Convert.ToByte, and the Sobel routine passes every red channel through Convert.ToInt32 before storing it in an int array. This is noise in loops that run once per pixel. It makes the image code harder to read and adds a method call to every sample. Clean it up so the comparisons and neighbourhood reads say plainly what they do, with behaviour left exactly as it is.

Color's R, G and B properties are already bytes. In the marker search, each channel is compared against Convert.ToByte(75), Convert.ToByte(50) and Convert.ToByte(74). Comparing a byte against the int literals 75, 50 and 74 promotes both sides to int and gives the same result. So the Convert.ToByte calls only add indirection inside a loop that walks most of the bitmap. In Sobel, masi is an int array, and byte converts to int implicitly with no loss. That means Convert.ToInt32(A.GetPixel(...).R) can simply become the .R read. The Gx and Gy arithmetic that follows already works on int, so it is unaffected.

I considered a bigger rewrite: caching the GetPixel results, or moving to LockBits for speed. That would change the structure and the risk, though, and this task is only about removing redundant conversions. I will keep the loop bounds, the masi indexing (slot 5 is still never filled) and the odd use of y for the column and x for the row exactly as they are. The literals are small and non-negative, so there is no overflow or sign issue at any edge. Nothing outside this file should need to change, since no signatures move.

A test should pin down behaviour equivalence. For a bitmap containing a pixel of exactly (75, 50, 74), the search should report the same coX and coY as before. Pixels that differ by one in any channel should still not match. For Sobel, running on a fixed small image should produce an output identical pixel for pixel to the current output.